The Close/Cancel caption on the second button of the block's button row does not follow the language. It is fixed in whatever language was active when the lock or role was applied, so switching culture afterwards leaves it in the old language. Also, when the block goes back to its editable state, the button does not return to "Cancel". It keeps "Close" from the locked state. The caption should always match the current state and the current language, both here and in the parameterize view, which behaves the same way.

Right now the lock branch and the ViewOnly and User role cases set Button2Text to the result of _objAlwaysView.LoadResString("DTGBUTTONCONTROL_CLOSE"), which is an already translated string. The button control only treats a text as translatable when it is a key of the library's strings. A translated caption is therefore stored as a literal and stays in the old language when the culture changes. The editable branch never sets Button2Text at all, so after a lock followed by an unlock, the button still reads Close.

I'm making the button control remember the text it was given and resolve it again whenever the culture changes. ResourceServer gets a static culture and a static change event, so every server shares the frame's culture. On this side, that means passing the key instead of the looked-up string: "DTGBUTTONCONTROL_CLOSE" in the locked and role cases, and "DTGBUTTONCONTROL_CANCEL" in the editable branch. I could instead re-run this lock/role method on every culture change, but every view would need its own subscription for that, and it is easy to miss one. I still need to check that DTGBUTTONCONTROL_CANCEL and DTGBUTTONCONTROL_CLOSE exist in the library's own string files. If they don't, the raw key would show. The role switch runs after the lock and overrides it, and it still does. The parameterize view needs the same edits.

A test should set the key, change culture through SetCulture, and check that the caption changes. It should also lock then unlock and check that the caption is Cancel, and apply the ViewOnly role to an unlocked block and check that the caption is Close.